Several tests in Part003Tests build Unity value types (Vector2, Rect, DoubleVector2) through their constructors, and one adds two Vector3 values with the + operator. In our test host these members probably are not usable outside a real game runtime, so the tests fail while setting up their data, before they reach the behaviour they are meant to check. The tests should build the same values in a form the host supports. Expectations and checked behaviour must stay as they are, so that a failure points at the code under test and not at how the values were made.

Right now the Part003Tests hooks and assertions build their value types the ordinary way. The GetTopPosition hook on BarChart returns b.InnerPosition plus new Vector3(0, b.Size, 0). The CanvasLines test builds its clip as new Rect(1, 2, 30, 40) and its Min and Max as new Vector2(-1, -2) and new Vector2(8, 9), in the hooks and again in the expected tuple. The BaseSlider overrides box new DoubleVector2(0, -1) and new DoubleVector2(100, 1). That reads naturally, but it means every one of these tests first depends on the struct constructors and on Vector3's addition operator.

I think that dependency is the problem. In this host those members probably are not plain managed code that just runs. They look like interop-backed members that need a live runtime, so the test breaks while it is still preparing its data. The other test files hit the same kind of wall. They stop using the Color and Vector4 constructors, Texture2D(2, 2), the anchoredPosition += update, Cast<> and GetComponentInChildren, and switch to forms that avoid those paths. So this is a pattern across the suite, not a one-off in this file.

The fix that fits what the other files do is object initializers that set components directly. I'll use new Vector2 { x = ..., y = ... } and new Rect { x, y, width, height }, and the same form for DoubleVector2. For the bar chart, I'll build a new Vector3 from b.InnerPosition.x, b.InnerPosition.y + b.Size and b.InnerPosition.z instead of adding vectors. That keeps the three-argument Vector3 constructor, which elsewhere in the suite still takes part in boxing and comparisons (for example new Vector3(1, 2, 3)), so I'm assuming that constructor works here. Only the addition goes away. I could write a helper that fills structs field by field, but initializers are shorter, read like the old values, and match what the other files use.

The main edge case is equality. The CanvasLines assertion compares a tuple that holds two Vector2 values against the getters' results, so the expected values have to be built the same way as the hooked returns. I'll change the hooks and the expected tuple together. For Rect, setting x, y, width and height through the initializer should describe the same rectangle as the old four-argument call. Whether those setters themselves avoid native calls still needs a look. The Nullable<Rect>(clip) wrapper in the ClipRect getter hook stays as it is. Only how clip is built changes. The DoubleVector2 values feed the slider's Min and Max, so the numbers must stay exactly 0, -1, 100 and 1.

Outside this file, the same rewrite has to land wherever tests build Color, Vector4 or Vector2 through constructors, or rely on operators, instantiation overloads or component lookups the host doesn't back. The other files cover several of those cases. I should search the rest of the suite for leftovers so the same failure doesn't just move somewhere else.

The tests themselves should keep pinning down what they did before. GetTopPosition still returns the inner position raised by the bar size on y only. ClipRect still round-trips the same rectangle. Tiling, EnableOptimization, Min, Max and MouseInThreshold still report 2, true, (-1, -2), (8, 9) and 0.1. The slider still sees the same bounds. No expected value changes; only how the values are built does.